On the use-card page, the verification code in the session stays valid after a submission is checked, so one code can be used for any number of submits. Each code should work for exactly one attempt, matching or not. The reset-question and reset-password pages need the same behaviour.

Right now the handler reads Session["CheckCode"] inline and compares it to D.Common.Function.Encrypt of the lowercased, trimmed txtVerCode text. Nothing clears the session value afterwards, so the same stored code matches every later post until a new image is generated. I'll read the value into a local, call Session.Remove("CheckCode"), then compare against the local. Removing it before the comparison, rather than only on success, means a wrong entry also uses up the code. That keeps repeated guesses from running against one value. The earlier check that shows Login_CS_Error_1, probably the null guard, then deals with any resubmission that has no fresh code.

user_ResetQuestion and user_ResetPas use the same inline pattern, so I'll apply the same fix there. In user_ResetPas I'll keep the one-argument Encrypt overload exactly as it is. A test should submit a correct code and then post again without loading a new image. The second post should fail with the Login_CS_Error_1 message. A wrong code followed by the right one should also fail.